The personnel client code, including the routine that makes numbered test copies of a person and their credential, is hard to read. A local variable called `temp` carries the value that feeds several card fields, which hides what it means. Some comments carry bare issue-tracker references such as "MR-2339" or "MR-1586" that mean nothing to anyone reading the code. I want clear names and self-explanatory comments so the code can be maintained without outside context. Behaviour must stay exactly the same: same personnel types, emails and credential values.

In the method that generates copies, `temp` starts at zero. In the first branch of the switch on person number, it is set to `personNumber`. Later, in the credential block, it is set to `personNumber % 999` and then drives `CardInt1`, `SystemCode` and `AgencyCode`. `CardInt1` is then overwritten with half of that value. The name `temp` says nothing about any of this. The nearby comment explains that person 1500 gives 501, with `CardInt1` then holding 250. So the variable really is the derived value for the card fields, and I'll call it `cardFieldValue`.

The renaming is purely local. Before renaming, I'll check that nothing else in the method's scope already uses `cardFieldValue`, and that every use of `temp` in that method changes together. If one reference is missed, the build should fail rather than quietly bind to some other symbol. I'm not touching the arithmetic, the switch branches, the email format, or the copying of `RegisterWithCloud`, `EnableForBLE` and `EnableMobileAlert`.

For the comments, I keep the wording that explains intent and drop the ticket prefixes. "Copying this property to the new personnel" and "Keep track of the loaded clearances" still say why the line exists. A ticket number alone says nothing. The sibling personnel file needs the same treatment. It has a bare "//64816" comment above the "Do Persist Only if changes" check, which adds nothing and can go. It also uses `dc1` and `dc2` for two `DataServiceCollection` lookups. One reads area IDs and names, the other reads each person's current `AreaID`. I'll rename them `areaCollection` and `personAreaCollection`, including their `Dispose` calls, so the two lookups can't be confused. I'm deliberately keeping this a naming and comment cleanup rather than restructuring the loops. That keeps the review trivial and the risk near zero.

Because behaviour must not move, a test should pin down the generated values rather than the names. For a copy at person 1500, the credential should have `SystemCode` and `AgencyCode` of 501 and `CardInt1` of 250. `CredentialIssue` and `CredentialSeries` should equal the person number mod 9, so 1 for person 1000. The personnel type should follow the switch on person number, and the email should come out as first name, underscore, last name at testemail.com. In the other file, the area-lookup path should still skip a person whose area is DBNull and keep only the first row for each person ID.